Our report generators write progress to the request status table through bdPeticion.CambiarEstado, but they still pass a "processing" state name that no longer matches how request states are defined in enumPeticionEstado. Until every generator uses the current in-progress state, the build is probably broken, or requests show a state the monitor does not recognise. Every in-progress status update, from "Iniciando..." through "Inserta Archivo", should record the current in-progress state. The progress messages and the end states (Terminado on success, Error on failure) should stay as they are.

This generator calls CambiarEstado with enumPeticionEstado.Procesando at several points. It does so once in the setup method with "Iniciando...", once before reading the company header with "En Proceso Encabezado", and in the detail loop on row 1 and every 500th row. It also does so before TerminarGeneracionArchivo and before InsertarArchivoPlano. The comments say Terminado is set only after the insert succeeds, and that earlier failures leave the request in Error through the catch. The in-progress state is probably now defined as Proceso in enumPeticionEstado, which is why Procesando has to go. I still need to check the enum definition to confirm that Procesando is gone and not kept as an alias.

I could add Procesando back as an alias with the same value, which would touch fewer files. I would rather not keep two names for one state, because later code would mix them and status queries would become unclear. So I will replace the member at every call site and keep each message string exactly as it is. That way only the state changes and what operators read stays the same. The row-throttling condition (iCantidad == 1 || iCantidad % 500 == 0) does not change.

Other generators in EvbeLio.Rpt.CL and EvbeLio.Rpt.PP make the same calls and need the same update. In one of them, the catch also moves from Abortado to Error. I should search the whole solution for Procesando and Abortado so that no caller is missed. A test should run a generator against a small dataset and check the recorded states. Each intermediate update should carry the in-progress value with its original message, the row-progress message should appear for row 1, and a successful run should still end as Terminado. A failing run should end as Error.